The byte-sniffing helpers in the UniversalQuery.Drawing namespace are hard to read because IsDjvu, KindOfDjvu and IsJpegImage name their input parameter just "a", while FileType, next to them, already calls its input "buffer". A reader has to stop and work out what "a" holds, and the inconsistency makes the group of methods look unfinished. I want these three methods to use a descriptive parameter name that matches FileType. Their behaviour, signatures apart from the parameter name, and return values must stay exactly as they are.

Right now IsDjvu, KindOfDjvu and IsJpegImage each take a byte array called "a" and index into it directly. IsDjvu checks that the length is greater than 10 and that the first seven bytes spell the AT&TFOR signature. KindOfDjvu calls IsDjvu and then, after checking that the length is greater than 19, compares bytes 12 to 19 against two eight-character tags. It returns Single or MultiPage, or NotSupported. IsJpegImage checks that the length is greater than 10 and looks at the first three bytes. FileType already names its parameter "buffer", so the fix is to use that same name in the other three methods. That is all this change is about.

I am only renaming, so every comparison, bound and index stays the same. That includes the "Length > 10" and "Length > 19" guards and the behaviour that a null array throws, which the existing comment describes. I will keep those comments word for word because they are still accurate. I am not switching to a span-based comparison or a shared signature table, even though the repeated byte checks suggest one. Doing that would mix a refactor into a rename and would make it harder to confirm that nothing changed. The one thing to watch for is a missed occurrence of "a". Any leftover reference would fail to compile, so the compiler will catch it.

Changing a parameter name does not break callers that pass arguments by position. Any caller that uses a named argument such as "a:" would stop compiling, though. I still need to search the project for named-argument calls to these three methods and update them if there are any. The existing tests should keep passing without edits. If coverage is thin, it is worth pinning down the current boundaries: an array of length 10 and one of length 11 for IsDjvu and IsJpegImage, a DjVu header shorter than 20 bytes returning NotSupported from KindOfDjvu, and both the Single and MultiPage tags.